Business program occurrences record their result from the raw task node response, not from the task's panel result. Downstream blocks then receive an inconsistent predecessor result. Occurrence results should match the result the task panel reports, with a bounded size, so later blocks see the same output users see.

Right now, when a business program occurrence finishes, its Result comes from after?.Response, which is the node's raw response text and can be any size. The task panel snapshot already holds the canonical task result. So the value copied into the occurrence, and later embedded in the "UNTRUSTED PRIOR RESULTS" section of the next block's request, can differ from the panel result. I want the occurrence to take snapshot?.Result, clipped with TaskBusinessProgramRuntimePolicy.Clip to 12000, so a large output cannot swell later prompts. A null snapshot probably needs Clip to handle null and return an empty string, the way the old "" fallback did. I still need to check that.

The existing test serializes the occurrence's own Result and expects it in the second block's request. That check becomes circular. It should instead pin the expectation to the panel snapshot for the first block's TaskRootId via GetCanvasTaskPanelSnapshot, so it confirms that the value passed on matches the panel result.